The nodal results retrieval code uses misleading names for its working lists. The list holding the element COM objects that results are requested on is called `models`. The list of each node's position within its element is called `continuousComponentIndices`, even though it is passed to the averaged and element-nodal result calls, not the continuous one. Rename these so they say what they hold. Behaviour must not change. The element-results code has similar naming problems in the same area.

In the nodal results gathering loop, each requested node/element pair that resolves to an element gets two entries. The element object goes into a list named `models`, and the node's index within that element, `nodeIndex`, goes into `continuousComponentIndices`. Later, for each component, the averaged branch calls `getAveragedResults` with `models[j]` and `continuousComponentIndices[j]`, and the else branch calls `getElementNodalResults` the same way. The continuous branch uses only `nodes[j]`. So the "continuous" name points at the one path that never reads the list, and "models" hides that these are elements. Both names make the lookups hard to check.

I'm renaming them to `elements` and `elementNodeIndices`. Both lists are appended in the same place and indexed by the same `j`, so renaming them together keeps them visibly paired. I'm leaving `nodes`, `realElementIds` and `realNodeIds` alone, since those names already fit. Nothing else changes: the add order, the `continue` paths and the calls stay as they are. Every reference to the old names has to be updated or the build fails. The compiler will catch misses for these local lists, even for uses passed into `dynamic` calls.

The element-results class has the same kind of problem. A list named `missingElements` actually collects elements that were found, and the browser variable is really the db. I'm fixing those names alongside this one. Existing nodal result tests for the averaged and element-nodal types should pass unchanged, which shows the renames didn't alter which element or index each result is paired with.